Comparing two projection parameter sets that differ only in the zone number (Add) reports them as equal. Comparing a datum parameter set or a grid header with null throws instead of answering as a reference comparison would. Both break change detection and null checks, and both need fixing and a test.

Today QUADATIAProjPars' == checks m_Ac, m_B1, m_B2, m_bAdd and the other projection fields, but it skips m_Add. Two sets on different zones therefore compare equal, and != says they are the same. I'll add m_Add to the conjunction and update the comment to 27 fields. QUADATIADatumPar's == and != and ZHDBINHead's == go straight to dereferencing their arguments, so `d == null` throws. The ZHDBINHead comment even says so. I'll put a guard at the top that casts both sides to object and, when either is null, returns the reference comparison. The casts matter, because comparing them as typed values would call the operator again and recurse. ZHDBINHead's != probably needs the same guard, and I should check whether it delegates to ==.

The test clones a ProjPars, changes Add to 20, and asserts p != q. It also checks == and != against null for a datum and for a header, putting null on the left side of != for the header.